This code-behind for the termination request page (SolitudBaja) is harder to read than it should be. The requester lookup result is held in a variable named just "x". The notification helper calls its message "msgWarning" even when it shows a success. The two cascade handlers copy an id into a local whose name is misspelled ("idTipoTermiancion", "idTerminaciomMotivo") and used only once. I want these spots cleaned up so the names say what they hold and the handlers read directly. Behavior must stay exactly as it is now, because this is only to make the page easier to maintain.

The requester lookup calls serviceSolicitudBaja.BuscaEmpleadoAsync with the logged-in user's NoEmpleado and token and stores the result in "x". From "x" it fills Unidad from Costos_D, NombreSolicitante from Nombre, Paterno and Materno joined with spaces, and PuestoSolicitante from Puesto. It also sets FechaSolicitudBaja to today. Since this object is the person making the request, I'll call it "solicitante". That matches the NombreSolicitante and PuestoSolicitante fields it feeds. Every use of the variable sits inside that try block, so renaming it cannot reach anything outside it.

In ObtieneValorTipoTerminacion and ObtieneValorTerminacionMotivo, each handler first resets the dependent selection: catTerminacionMotivoDto in the first, catTerminacionSubMotivoDto in the second. It then reads the selected id into a misspelled local and passes that local once to the catalog service. I could just fix the spelling. But the local adds nothing, because the property read happens right before the await, either way. So I'll pass catTipoTerminacionDto.IdCatTipoTerminacion and catTerminacionMotivoDto.IdCatTerminacionMotivo straight into ObtieneListaTerminacionMotivoPorId and ObtieneListadoTerminacionSubMotivoPorId.

Order is the one thing I need to keep here. The reset of the dependent DTO must still run before the service call. The id must come from the parent selection, not from the DTO that was just reset. Inlining leaves both of those unchanged. The "valor" parameter stays unused, as it is today.

NotificacionFormularioBaja builds a NotificationMessage from severity, summary and detail, with Duration 5000, and passes it to NotificationService.Notify. It is called with Success and Warning severities, so "msgWarning" is misleading. I'll rename it to "mensaje", the neutral word in the same Spanish style as the rest of the file. The namespace spelling "SolitudBaja" looks odd, but renaming it would touch routing and other files, so I'll leave it alone.

None of this should change behavior, so no new tests are strictly needed. If the page has component tests, they should still confirm a few things. A found employee fills Unidad, NombreSolicitante, PuestoSolicitante and FechaSolicitudBaja, and shows the success notification. A missing employee shows the warning. Changing the termination type clears the chosen reason and reloads the reason list for the new type id. Changing the reason clears the chosen sub-reason and reloads that list for the new reason id. A build is enough to confirm no stale references to the old names remain.